Two focus and lifetime glitches need fixing under Mono. When a letter typed into the tab search hides the current tab, focus leaves the search box, so the rest of the query doesn't go into it. Also, when the splash screen is closed and a modal dialog opens right after, the splash can stay on screen or freeze. Typing should stay in the search field, and the splash should be fully gone once closing it returns.

The tab filter in MainForm recomputes VisibleTabs. If the selected tab is no longer among them, it assigns _tabs.SelectedTab to the first visible page. Under Mono that assignment moves focus onto the tab control, so the next keystroke stops landing in the search box. I don't want to suppress the selection change, because a hidden tab must not stay current. Instead I record whether _header.Search had focus before switching and give focus back afterwards only in that case, so a filter change that didn't come from typing doesn't grab focus. The test shows the form, focuses the search box, types "AI", checks that only "AI-ассистент" is visible, and asserts that the box is still focused. The form has to be shown, otherwise Focused can't become true.

Splash.Close currently only posts FadeOutAndClose through BeginInvoke and returns at once. The splash thread's message loop is then still running while the caller may open a modal dialog. I keep the thread in a field and Join it after the BeginInvoke. The existing early returns still skip the Join when the form never appeared or is already disposed. The second test calls Show and then Close, and asserts that no SplashForm is left in Application.OpenForms.